When a required device isn't an ancestor and the parent has no agent, or its agent has no device, the lookup currently gives up and returns null. It should skip that entry and keep trying the remaining entries, since a later one may still match.

Inside the loop over the list entries, the code first calls parent.GetParentOfType with pi.Object.Type. If that yields nothing and pi.Object.IsDevice() holds, it falls back to parent.GetAgent() and then tmp.DeviceForAgent(). Right now, a missing agent or a missing device makes the whole method return null at once. The comment says so openly, but it throws away entries further down the list that could match through the ancestor path or the definition check. Using continue at both points keeps the fallback but only drops the current entry.

I'm keeping the structure and changing only those two early exits, and the comment needs rewording to match. What the method returns when nothing matches after the loop still needs a check, so that callers see the same result as before when no entry matches. A test should pass a list whose first device entry has no agent, or whose agent has no device, followed by an entry that matches, and expect the match rather than null.